FormatDataSize works, but its locals carry meaningless names (strArray, num2). The same goes for the surrounding RealimgTiny code, which also uses bare error numbers. This makes the size-formatting logic hard to read. Rename the locals to say what they hold, and keep the output exactly as it is today.

FormatDataSize takes a byte count and keeps dividing it by 1024 while the quotient exceeds roundLimit. Each division advances an index into an array of unit suffixes from "B" to "TB". If the index stays within the array (index <= 4), it formats the number with the requested precision and appends the suffix. Past TB it returns the scaled value in invariant culture with no suffix. The logic is fine. The problem is the names: strArray and num2 say nothing. The rest of the RealimgTiny code is being moved from magic numbers to named error constants, and this helper should read the same way.

I am renaming strArray to units and num2 to size, and nothing else. I'm deliberately leaving the index > 4 fallback, the culture handling and the format string untouched, even though they look odd. Changing them would change behaviour. A test should pin the current output: a value below the limit, a few values that cross unit boundaries, and something large enough to go past TB.